The test project has too much setup repeated across classes. The report test data builds its records with its own private helper. The portal tests keep their own counter for unique names. The report test class loads the form designer library (LibDBDes) itself, with a comment about Mono binding the calls when a method is compiled. The Firebird setup also reads Debian's SYSDBA password with its own copy of the parsing the console start already does. I want these shared, so every test class gets the same data helpers and the same one-time library loading, and new test classes cannot forget a step.

Right now the static constructor of Berichtsdaten creates every record through a private static Neu<T>(Action<T>). It calls fm.NewItem<T>, runs the setter, calls DatenSpeichern(fm) and returns the object, always against the static fm field. Portal has its own static counter nr, seeded from the clock, and an Eindeutig(string) that appends the next number to a name. The portal tests use it for logins, house names, identity numbers and course titles. These are two separate helpers for one job: making test data. A third test class would either copy them or reach into Portal for names, and that has nothing to do with the portal.

I'll move both into a public static class Daten next to Mandant. It will hold the counter, a Nummer() that returns the next value, Eindeutig built on Nummer, and a Neu<T>(IFlueMa fm, Action<T> setzen). Neu has to take the fm as a parameter because it can no longer see Berichtsdaten's field. The portal tests each get their own fm from Portal.Admin(), so a parameter is the honest signature anyway. In the report file I'll add using static Tests.Daten so the calls still read Neu<...>(fm, ...). Every call site gains the fm argument and nothing else. The nested helpers Bewohner and Exemplar keep using the captured fm. The counter seed stays exactly as it is, so names stay unique across runs as before. Portal.Eindeutig goes away, and every caller in the portal tests and inside Portal itself (Unterkunft, Bewohner) switches to Daten.Eindeutig. I need to grep for any other callers I haven't touched.

The second issue is library loading. BerichtTests' constructor calls Firebird.Bereit() and then Utils.LibDBDes.DES_Load(). The comment explains why the order matters: Mono binds the native calls when it compiles a method that uses them, so the load has to happen before any such method is compiled. Only this class does it, so another class that reaches LibDBDes first would fail. Firebird's static constructor already loads HEDBCon once per run. Putting DES_Load right after it makes Bereit() the single entry point that prepares both libraries. BerichtTests' constructor then shrinks to just calling Bereit(). I'll rewrite the Firebird class summary to say both libraries are loaded and that each test class must call Bereit() in its constructor, because that reason is not obvious from the code.

Third, Firebird.SysdbaPasswort parses /etc/firebird/3.0/SYSDBA.password with a regex, duplicating a private method in Start.Programm. I'll make Programm.SysdbaPasswort public and delegate to it, then drop the Regex using from the test file. One behaviour changes: Programm's version returns an empty string when the file is missing, while the test copy would throw on File.ReadAllText. SetupServer will then fail and the constructor reports Cfg.GetLog() instead of a file-not-found error. That is acceptable, but the message will be less direct on a machine without Debian's Firebird package.

I considered leaving Neu private in each class, or making Berichtsdaten.Neu internal and reusing it. That would tie portal tests to the report fixture's static constructor, which builds a whole data set. A small static Daten class has no side effects beyond the counter.

For verification, the report tests should still produce their PDFs with the same data. The portal tests should still pass with unique logins. A test class that touches LibDBDes and calls only Firebird.Bereit() should now work without its own DES_Load.